The device scan keeps a flat list of device instance IDs that is filled for every device but never read. Each device is already recorded in its per-container group, so the extra list only duplicates data. It should go, and the comments should name where devices are really recorded.

At the start of the method I build both listStrDevices and listDeviceContainersInformations. In the enumeration loop, each device instance ID is logged, appended to listStrDevices, and then, if bDeleteItems is set, uninstalled through DiUninstallDevice. As far as I can tell, nothing downstream reads listStrDevices. The per-container groups in listDeviceContainersInformations are what carry the result, so the flat list is dead weight. It also makes the comment "It is recorded above" misleading, because it points at that append.

I'll remove the declaration and the Add call, and keep the log line. I'll reword the comment so it says the device's group records it whether or not the uninstall succeeds. I should still search the rest of the method for any late use of listStrDevices before deleting it. The behaviour to pin down in a test is that the returned container information, and the null return for an empty container list, stay the same with bDeleteItems both on and off.